The touch-driven controllers in the stable and scrolling code are hard to navigate. Constants, inspector fields, member state, properties, Unity lifecycle methods, public API, ITouchable callbacks and private helpers sit one after another with no grouping. Helper properties sometimes appear next to the private methods that use them, far from the other properties. I want these classes to follow the same region-based layout the rest of the codebase uses, so readers can collapse and jump between sections. Behaviour must not change. This is a readability and consistency cleanup only.

StableTouchableGameController currently declares everything in one flat run. That run includes RETURN_TIME, the serialized scene and touch fields, the protected and private state, the HasItem-style properties, Awake and OnDestroy, Initialize and the item-return logic, the three ITouchable callbacks, the observer-notification helpers and MoveItemTo. The ItemHome property is the odd one out. It sits among the private functions, just above MoveItemTo, instead of with the other properties. Nothing is broken. The need is organisational: the file doesn't match the sectioning convention, and a property is misplaced.

I'll wrap the existing members in #region blocks: Constants, Inspector Variables, Member Variables, Properties, MonoBehaviour Functions, Public Functions, ITouchable implementation, Protected Functions and Private Functions. I'll also move ItemHome up into the Properties block. Regions are preprocessor directives with no effect on compilation, so the class's behaviour stays identical. Moving a property within a class is also order-independent in C#, so ItemHome still resolves wherever iTween.MoveTo uses it. I considered reordering more aggressively, for example putting the protected notification helpers next to the public functions that call them. I'm not doing that, because it would make the change harder to review and isn't needed for the convention. I'm keeping the existing member order apart from moving ItemHome, and otherwise only wrapping it.

The same treatment goes to the sibling touch classes so they read alike. ScrollableView gets regions, and its ObjectPosition and TopOrLeftPosition properties move up beside IsVertical. StableScrollItemController gets regions around its constants, the sActivityTray struct, fields, properties and functions. TransformableController gets the same grouping. In StableScrollItemController the OnDestroy override follows the public functions, so its MonoBehaviour block comes after Public Functions. That's fine, since I'm not reordering methods there. Every #region needs a matching #endregion, and each one must enclose whole members only. Cutting through an attribute such as [SerializeField] or [Header] would leave it attached to the wrong thing. I'll check that [Header("Touch")] and its field stay inside Inspector Variables.

Testing is mainly compile-and-compare. The project must still build, and the serialized field names and types must stay unchanged so scene and prefab references keep their values. A quick play-mode check is worth doing: drag a tray item and release it to see it tween back to ItemHome, and scroll a ScrollableView. That confirms no member was accidentally dropped or duplicated during the move.